When the flexible key control is re-initialized, for example when its key type changes, the key slots and configuration dialog of the previous type are never released. The control also never disposes its config dialog. Resources pile up with each change, so the control should free them cleanly.

Today Dispose releases the region, context menu and tooltip because they are not children in Controls, but it never touches mConfigDialog. Initialize calls Controls.Clear() and then allocates a fresh mKeyList of FKeyGroupItem and, probably, a new dialog. Controls.Clear() only detaches the children and does not dispose them, so every previous FKeyGroupItem and the old dialog stay alive with their handles. I keep the page controls that get reused and dispose only the old slots and the old dialog before clearing.

In Initialize I treat a non-null mKeyList as "already initialized once" and dispose each item plus mConfigDialog. That assumes mConfigDialog is always set whenever mKeyList is, which I still need to check against the rest of Initialize. In Dispose I add a null-guarded release of mConfigDialog next to the tooltip, and I update the summary comment to match. A test should switch the type several times and confirm the old items and dialog report IsDisposed. It should also confirm that disposing the control disposes the dialog.